The archive paging call in the Protobuf server plugin picks an archive mode from the optional integer "EncodeCase" input. It still thinks in terms of Json, Text and Compressed output, but the archiver now works with encoded, decoded, or both forms of a message. The input should map to those modes and default to returning both, so callers can page through messages in the form they need.

Right now the paging logic starts from EncodeCase.Json. It only reads the "EncodeCase" input when the value is boxed as an int: 1 selects Text, 2 selects Compressed, and anything else falls back to Json. These names no longer describe what JsonArchiver's encode case is about. The archiver probably now separates the encoded message, the decoded message, and both together, so the old members have to give way. I still need to check JsonArchiver and its callers so they agree on the new member names.

I will keep the switch and its explicit fallback rather than casting case_num straight to the enum. The integer ordering of the members is not something the input contract should depend on, and a cast would let 0, negative or out-of-range values through as undefined modes. Under the new mapping, 1 gives Encoded, 2 gives Decoded, and the default, any other int and the no-input case all give Both. The comment needs to say the same. A test should cover 1, 2, 0, a negative number, 3, an input that is not an int (such as the string "1"), and a missing input. The last three should all produce Both.